Sending a close-totals request to the payment terminal never gives the caller the terminal's reply. The method always comes back null, even when the terminal answers. Callers need the actual close-totals response so they can read the day-end totals and check whether closing succeeded.

SendCloseTotalsRequest is declared to return a GpeCloseTotalsRequest. It casts the result of SendRequest to that same request type with `as`. Whatever the terminal sends back is a reply message, never a request, so the cast gives null every time. The existing comment even admits this. The reversal method just above does it the expected way: it casts to GpeReversalResponse and returns that type. Close-totals should work the same way, with the return type changed to GpeCloseTotalsResponse and the cast matching it.

Keeping `as` means a reply of some other type still comes out as null rather than throwing, which fits the other send methods. Any caller that relied on the old return type will stop compiling, so those call sites need a look. Since the old result was always null, probably nobody reads members from it yet. A test should feed back a close-totals response and check that it is returned non-null. A second test should send a different reply type and check that the result is null.